Several property getters on the data classes (MagAutoriseren, ZorgverlenerId, PraktijkId, OverSeerPraktijkId, WoonverbandId and their counterparts in sibling classes) behave differently from the other field getters. When a record is loaded or new (Id 0), they can still return the value from a parent result set instead of the record's own field. That hides unsaved local edits and gives stale values. These getters should agree with the rest: a loaded or new record reports its own field.

Most field getters in these classes first check `RecLoaded | Id == 0` and return the backing field. These few skip that check. MagAutoriseren calls FindSet whenever QuickParentResultSet is null. It then reads column 39 from the result set whenever a row is found. The integer getters such as ZorgverlenerId, PraktijkId, OverSeerPraktijkId and WoonverbandId go through CheckGetSel and return the field when no parent set is attached. Once a set is cached, though, they read its column. So a value assigned locally on a loaded record, or on a new record with Id 0, can be masked by whatever the cached row holds.

The simplest consistent fix is the same early return the sibling getters already use, placed at the top of each getter. I'm not redesigning the FindSet or CheckGetSel paths. Each getter keeps its own fallback: FindSet for MagAutoriseren, CheckGetSel otherwise, then the column read. The stale comments that describe these getters as exceptions need rewriting so they stop claiming otherwise. Other classes with the same pattern need the identical treatment, including PraktijkId, PatientId, WoonverbandId, WerkstationId, ReceptBriefId, HandelsProductId, VoorschrijfProductId and MailAccountId. A few files write `||` rather than `|`. With the boolean operands here both forms give the same result, and I'll keep each file's local style. Tests should cover three cases. First, after setting a property on a loaded record with a parent result set attached, the getter returns the new value. Second, a new record with Id 0 returns its field without touching the result set. Third, a record that is not loaded and has a nonzero Id still reads the correct column.